When the database cannot be reached at startup, AsureID should show its usual database error message and then exit cleanly. Today the startup path can fail before that message appears: the main form is meant to report the failure itself, but an earlier step still runs as if the configuration had been read and probably ends the process with an unhandled exception. Users then see a crash instead of an explanation. The wanted behaviour is the database error dialog, followed by a normal exit with code 0 and no unhandled exception. A test should keep this from regressing.

At startup, Main calls DA.Database.PreOpen and reads LanguageCode from DA.Config inside a try block. A failure there is logged and only leaves the default culture, on the understanding that the main form reopens the database and reports the problem. After that block, though, LicenseTracker.Instance.Initialize() runs unconditionally, and it also needs the configuration. With the database unreachable, that call probably throws outside any handler, before RibbonApp.RibbonApp.Run ever shows AsureIDMainForm and its DetailMessageBox.

I'll set a configOpen flag at the end of the try block and call Initialize only when it is true. The fix belongs at the point where the configuration is known to be unavailable. Wrapping Initialize in its own try/catch would treat a symptom and would also hide unrelated failures in that call. Skipping the call when nothing could be read matches what the existing comment already says about falling back to defaults. I'll extend the comment so it says the licence is left unread when the configuration cannot be opened. What the licence tracker then does in that state is outside this task.

The test has to run the real entry point, which starts a message loop and probably ends the process on its own, so it goes in a separate mono process built with ProbeProgram.Save. To make the database unreachable, I copy the test registry's values.xml into a temporary MONO_REGISTRY_PATH and rewrite DataSourcePort to 1. The probe method starts a WinForms Timer on the main thread. I avoid Application.Idle because Mono also raises it on the splash screen's thread. The timer looks for a visible DetailMessageBox, prints its Text and closes it, and then the application should exit normally. If Main ever returns to the probe, it returns 2. That return probably never decides the exit code when things work, but a wrong path would fail the exit-code check.

The test asserts four things: the process exits within 60000 ms, standard error contains no "Unhandled", standard output contains the DatabaseError string read from the resources through ResourceManager, and the exit code is 0. The finally block kills the probe if it is still running and deletes the probe executable and the temporary registry. That way a hang or failure cannot leave anything behind for other tests.